The screen dump lists immediate-mode GUI buttons by caption only. When several buttons share a caption, the reader cannot tell them apart or see their layout order. Clicking a GUI button returns before the click has been handled. A scene it triggers is not reflected yet.

Today the click path for IMGUI buttons calls EngineHost.ClickGui(name) and returns true at once. That click is probably only consumed during the next OnGUI pass, so the screen taken right after still shows the old state. I want to advance one frame with EngineHost.Step() inside the click helper, so the click is answered in that frame's OnGUI. A scene it loads still needs one more frame to appear, and I'm noting that in a comment rather than stepping twice blindly. Callers may want to control that second step themselves.

For the dump, GuiButtons needs to yield a vertical position alongside caption and enabled. The tuple shape changes, so every deconstruction of GuiButtons, including the foreach in the dump, has to be looked at. Here `y` is formatted with CultureInfo.InvariantCulture so the decimal separator does not depend on locale, which needs the System.Globalization import. A test should check the "at y" text and that a scene change shows up after a click plus one step.